The component view models use meaningless local names such as component1 and component2 when they load a load-stop component and its typed part, and one view model calls a component id stopId. This makes the code hard to read. Use names that say what each value is, with no change in behaviour.

In LoadCapacity I fetch a BaseLoadStopComponent by componentId and pull its CapacityComponent out with GetComponent. I then copy Title and Description from the base. ResultType becomes the capacity Result, or the enum default when that is null. The names component1 and component2 hide which is the base and which is the typed part. The same pattern appears in the barcode, text field, appointment and acknowledgement view models. I will call the base "component" and name the typed part after its kind, here "capacity". This is a pure rename. No logic, no null handling and no GetValueOrDefault behaviour changes.

I keep the changes to local variables, plus the stopId field in the appointment view model, which actually holds a component id and is passed to SaveAppointmentCommand. That field is private, so only its uses inside that class need updating. Existing tests of loaded Title, Description and ResultType should pass unchanged. It is worth checking that a null Result still gives the default enum value.